The camera setting wrapper in GenericVisioFace stores the EDSDK property identifier in a private field called `hd`. In `Init` it keeps the camera's present value in a local called `currentwb`. Both names are unclear. `hd` says nothing about what the field holds. `currentwb` suggests white balance, yet the class is used for any property. Anyone reading the setter, `Init`, `AutoInitAllSet` or the raw getter has to work out what these mean. Please rename them so the code says what they are. Nothing about how the class talks to the camera should change.

The class stores the property ID passed to its constructor in the private uint `hd`. It passes that field to every EDSDK call it makes: `EdsSetPropertyData` in the `Current` setter, `EdsGetPropertyData` in the raw getter and again in `Init`, `EdsGetPropertyDesc` in `Init` and `AutoInitAllSet`, and `EdsGetPropertySize` in `Init`. Inside `Init`, the value read back from the camera goes into `currentwb`. That local is then compared against each SubSet entry to pick the cached `currentValue`. The constructor takes a generic `PropertyID`, so the "wb" suffix is probably left over from code that first handled only white balance. Either way it misleads a reader of a class meant for any property.

I am going with a plain rename: `hd` becomes `propertyId`, which matches the constructor argument's meaning without clashing with its capitalised name, and `currentwb` becomes `current`. I considered exposing the ID as a protected or public property so subclasses could read it. Nothing in these methods needs that, and widening the surface is a separate decision. The field stays private with the same type. I am also leaving the constructor parameter name `PropertyID` alone, since changing it could break callers using named arguments.

Because `hd` is private, every use of it should be inside this class. I still need to search the file for any reference beyond the constructor, the setter, the getter, `Init` and `AutoInitAllSet`, or the build will fail. `currentwb` is scoped to `Init`, so only its declaration and the `FirstOrDefault` lambda that compares it need updating. The lambda's logic stays as it is: `current == (int)b.Value`. The comments around these calls describe behaviour, not names, so they need no edits. That includes the one saying `Current` stays null when the camera's value is not in SubSet.

This is purely cosmetic, so no behaviour should change. A test should confirm that the same property ID reaches the SDK: the setter must still set `currentValue` only on a 0 return, `Init` must still resolve `currentValue` from SubSet or leave it null, and the raw getter must still return the uint boxed. If the existing tests build and pass without changes, that is enough to pin it down.